The process runner, which starts build processes under another user's account, still depends on the Build utilities namespace for a few Win32 values. It should stand on its own so it can be built and shipped without that dependency, while starting processes, redirecting output and passing the environment exactly as today.

Today the runner fills the startup info with `Constants.DWFlags.STARTF_USESTDHANDLES` when any of stdout, stderr or stdin is redirected. It starts the process with `Constants.ProcessCreationFlags.CREATE_NO_WINDOW | CREATE_UNICODE_ENVIRONMENT`. Both come from `SolviRia.FinalBuilderServer.Build.Utils`, and that `using` is the only thing tying this file to the Build code. The runner's interop is already moving into its own namespace: `NativeMethods`, `UserLogin` and `EnvironmentBlock` live in `ProcessRunner`, and `UserLogin` already uses `Enums` there. So I take these values from the runner's own `Enums.STARTF` and `Enums.CreationFlags` and drop the `using`, rather than copying the `Constants` class across.

The values must match the Win32 ones bit for bit, or redirection silently stops working. `si.dwFlags` needs an `(int)` cast from the STARTF enum. I still need to check that the OR-ed creation flags convert to the type the create call expects. I also need to confirm that nothing else in the file or project still uses `Constants`, so the project reference can go.

A test should pin down three things. A child started with redirected stdout and stderr still has its output captured. No console window appears. An environment with non-ASCII values arrives intact, which shows the Unicode environment flag is still set.